The HTML listing of API results shows the wrong number of objects. The row cap is overshot, and the column scan counts properties instead of objects. The "only the first N results" note can also appear when nothing was cut off. The table should show exactly the configured maximum of objects, and the note should appear only when more results exist.

Today the column-gathering loop bumps _htmlCount once per property inside the inner loop. Its break only exits that inner loop. So the cap measures properties, and the outer loop keeps scanning every object. The row loop uses a post-increment with a strict greater-than against APIEngine.HtmlCountMax, so it renders a couple of rows past the limit before stopping. Once the limit is reached, it sets _htmlCountMessage whether or not any results remain.

I'll move the check in the column pass to the outer loop, once per object, so its break leaves the object loop. Both checks will use a pre-increment compared with >= so exactly HtmlCountMax objects are counted. The message is set only when _htmlCount is still below this.Count. Both passes share _htmlCount, so I need to check that it is reset between them. A test should pin down a result count of exactly the maximum (no message) and a count just above it.